The viewport-rect calculation in UIViewport is hard to read. The two screen points are called `vector` and `vector2`, which hides which marker corner each one is. The line also carries cast noise. I want this code clearer to read and review, with exactly the same viewport rect and orthographic size as today.

Right now the method checks that `topLeft`, `bottomRight` and `sourceCamera` are all set. It converts both marker positions to screen points with `WorldToScreenPoint`. It then builds a normalized `Rect`:
- x comes from the top-left point.
- y comes from the bottom-right point, because screen y grows upward.
- Width and height are the differences divided by `Screen.width` and `Screen.height`.

The names `vector` and `vector2` say nothing about which corner is which, so checking the subtraction order for width and height means tracing back to the assignments. Renaming them `topLeftPoint` and `bottomRightPoint` makes the formula readable on its own.

The explicit `(float)` casts on the screen dimensions are redundant. Every numerator is a float component of a `Vector3`, so dividing by the int `Screen.width` or `Screen.height` is still float division. Dropping the casts therefore cannot introduce integer truncation.

This is a pure readability change. I need to check the rest of the method for any remaining references to the old local names. A test should pin down that the rect is unchanged. The documented example is a good check: markers at x 200 and 600 on an 800-wide screen give x 0.25 and width 0.5. The orthographic size should still be `fullSize * rect.height`.